The player controls misbehave after the options menu re-enables the controller: each button press is handled once more for every time the component has been enabled. A tap on the joystick also does nothing, even though the player control has a tap handler. Each press and tap should be handled exactly once, however often the controller is toggled.

Right now OnEnable subscribes ControlButton to the static EasyButton.On_ButtonDown event, and nothing ever unsubscribes it. Because the event is static, every disable/enable cycle stacks another copy of the handler. Changing the sensitivity setting works through exactly such a cycle, so after one change a fire or pause press runs twice, and after two changes it runs three times. EasyJoystick_On_JoystickTap already exists, but it is never attached to EasyJoystick.On_JoystickTap, so taps are ignored.

I want every subscription made in OnEnable to be undone in a matching OnDisable. That keeps the reread of MouseSensitive on each enable, which the code comment relies on. I will not move the subscriptions to Start, because then the component would still react to input while disabled. The GameManager notification registered in OnEnable still needs a look for the same stacking problem. A test should change sensitivity twice, then touch Fire and tap the joystick, and check that each one fires exactly once.